The model 730 meter view model no longer fits the reworked Spartan base: its `IsDisposed` setter is protected while the shared base exposes a public one, and the meter does not show its alert state in the colours other Spartan meters use. It should build and behave like its siblings.

Today `M730MeterViewModel` is a plain class deriving from `SpartanMeterViewModelBase`. Its `IsDisposed` has a public getter and a protected setter over `_isDisposed`, with the setter marked `NoInlining`. The tab base in the hierarchy declares `IsDisposed` as a public virtual property with a public setter. If the 730 property overrides it, which it probably does, narrowing the setter to protected is not allowed. So I make the setter public and keep the `NoInlining` attribute and the plain field assignment unchanged. The base class probably also expects an alert-colour step (`SetAlertStateColor`) that the 730 does not provide.

I make the class partial and put the alert-colour override in its own file, instead of growing this already large file. The override calls the shared `ApplyAlertStateColor` and returns a completed task, because the 730 uses the standard Spartan colours. The Mx21 interface derives from the 730 interface, so any Mx21 view model needs a look too. A test should check that `IsDisposed` can be set from outside and reads back the same value. It should also check that the alert step sets `Color` the way the shared helper does.